Writing a value into the session cache stores the session dictionary and its 30-minute expiry in two places: once for a new session and once for an existing one. The rule should live in one place so the two paths cannot drift apart, with no change in behaviour.

When a key is written into a session, the code either updates the dictionary it already holds or builds a new ConcurrentDictionary and adds the key. Each branch then makes its own Cache.Set call with the key "session-" plus sessionId and a 30-minute absolute expiry, and each carries its own comment. The two calls are the same, so changing the expiry or the key format means editing both, and missing one would make new and existing sessions expire differently.

I'll move the single Cache.Set call to after the if/else. The data variable is set on both paths, so one call covers both. The outer else is a separate path and I'm leaving it alone. Behaviour doesn't change: every write still replaces the entry, so the 30 minutes restart from the most recent write, whether the session is new or already exists. A test should write to a new session and to an existing one, then check that each entry is still there just before 30 minutes after its last write and is gone after that.